Across the data-access layer, methods that call ExecuteScalar keep the result in variables named iDataReader, dataReader, myReader or dr. Methods that fill a DataSet do the same. These names suggest a data reader is open when none is, which misleads anyone reading or maintaining the code. One method that returns a work count also stores it in a variable called Price. I want the local names to describe what they actually hold, so the code reads honestly. Every method must keep exactly the same queries, null handling, parsing and return values.

In this file, several methods run a command and call ExecuteScalar. Each stores the returned object in a local called iDataReader. The method then checks it against null and DBNull.Value. The decimal-returning methods parse it with decimal.Parse on its string form, and the method using GCenterBaseID compares its string to "1" to set Isval. Nothing here is a data reader. ExecuteScalar hands back a single boxed value, or null when no row comes back. A SUM over no rows gives DBNull, which the comment before the first check already covers. The name is therefore wrong about what the variable is. A related mislabel sits in the method that filters on sYear and sMonth: its result goes into a variable called Price, even though the query gives a count of work. That name is probably copied from the methods above it.

I will rename the ExecuteScalar results to scalar and the count holder to WorkCount. I am choosing to rename only and not to restructure. The close-and-return pattern is duplicated, and it would be tempting to pull the null/DBNull/parse logic into a shared helper or to switch to Convert.ToDecimal. Either would change behaviour at the edges, though. decimal.Parse on ToString() is culture-sensitive, and I do not want to alter that as part of a naming cleanup. The checks, the order of the closing call, and the returned values stay exactly as they are, and the comment about SUM yielding NULL remains true.

The same naming problem appears in other files, so those get matching treatment. Scalar results in the IndustrialAccDAL and CRMDAL methods, including the ones named dataReader, myReader and dr, become scalar. The one method that fills a DataSet through DorsanexConnectionManager.ExecuteDataset gets dataSet instead, because scalar would be just as misleading there. All of these variables are method locals, so no caller or public signature is affected. I still need to grep for any remaining iDataReader-style names on scalar results in files I have not touched yet.

A pure rename has little to test beyond compiling. The behaviour worth protecting is the existing contract, and any tests should lock it down. The sum methods should return zero when the query gives no matching lines and should return the parsed value otherwise. The count method should behave the same way for its month range. The flag methods should return true only when the scalar's string form is "1". Results of null, DBNull or any other value should give false.